When I generate a change script to deploy to X instead of Y, the privilege changes on objects that exist in both databases come out backwards. The planner grants the privileges that only X has, using the X-side ACL entry, and never considers which way I'm deploying. Deploying to X then gives X privileges it already holds and leaves out the ones Y has and X lacks. Grants on altered objects should follow the scripting direction, so that running the script on either target leaves its privileges identical to the other side.

The grant planner takes every comparison whose status is Different. It picks the AclItem sub-comparisons that are OnlyInX or Different, reads the grantee from grantee.XObject, grants the privileges that are OnlyInX, and records grantee.XObject as the affected object. That is only right for DeployingToY. For DeployingToX the source of truth is Y, so every one of those choices should be mirrored.

I'll compute toY from script.Direction once. From it I derive a single status, OnlyInX when deploying to Y and OnlyInY otherwise, and use it both for selecting grantees and for filtering privileges. I'll choose the ACL object on the source side for both the grantee name and the affected object. Because one status value drives both filters, they can't drift apart. Different grantees stay included in both directions, since a grantee present on both sides can still be missing privileges on the target.

The revoke planner has the same problem in mirror image, so it needs the opposite mapping. It revokes the entries that are OnlyInY when deploying to Y and OnlyInX when deploying to X, taking the grantee from the target side. The table-rename planner has the same shape of bug too, so it probably needs the same direction treatment. The test should create one table in X with SELECT and UPDATE granted to PUBLIC, and the same table in Y with SELECT and INSERT granted to PUBLIC. For each direction it should compare with privileges not ignored, generate the script, run it on the target, and assert that every comparison is Identical. That checks that the right grants and revokes happen.